On the documents maintenance screen, clicking the search button does nothing. No search runs, and when the controller reports that a search has finished, nothing updates. Searching should run across every employee's stored documents, since this screen has no employee filter. It should show a waiting indicator, fill the summary page with counts per document kind, and tell the user if the search failed.

Today B_Buscar_Click is an empty handler. The Pesquisa_Concluida handler from _Controlador marks the event handled and dispatches an empty lambda, so the user gets no feedback at all. The controller already raises completion with an exception slot (e.Exception), so the pieces exist and only the screen is missing. I mirror how the register's maintenance searches. On click, I insert the circular wait (Insere_Espera_Circular_Pesquisa) and call Controlador.Pesquisar(). On completion, on the dispatcher thread, I remove the wait, then call Controlador.Carrega_Dados_Resumo() so the per-kind counts refresh. If e.Exception is set, I show its message through Dialogo.Exibir with the error icon and focus back on B_Buscar. The spinner has to come off before the dialog appears, or it would sit over the error.

I still load the summary when there is an exception, so the page reflects whatever the controller holds, probably nothing. That should be checked. The filter panel's completion handler needs the same treatment: remove its wait and go back to the document view. The print button in the document viewer needs wiring too.

A test should pin down three things. A successful search removes the wait and fills the summary. A failing search shows the exception's message. Clicking search twice does not leave a stuck spinner.